When an interstitial video ad is shown, the ad is requested before the completion callback is stored. If the ad finishes or fails right away, the callback is missing and the game does not move on. Showing an ad should always end by running the caller's callback.

Today ShowAd creates a fresh GameObject and calls AddComponent on it, which runs Awake and OnEnable immediately. OnEnable requests the interstitial, and only afterwards does PrivatePlayAd store _callback. Any completion or failure that fires during that window finds no callback. I can get the right order without restructuring the class. I create the object inactive, add the component, let PrivatePlayAd store the callback, and then activate the object so Awake and OnEnable run last. The other way would be to move the request out of OnEnable into an explicit call, but that changes the component's lifecycle more than deactivating and reactivating the object does.

There is a side effect. PrivatePlayAd also checks manager.bIsAdsEnabled and calls ReturnToLastMenu. With the object inactive, that check now runs before Awake, and manager is probably set up there. So PrivatePlayAd should only store the callback. I still need to confirm that Awake or OnEnable handles the ads-disabled case, so the caller still returns without an ad.

Tests should pin down two things. The callback runs exactly once when the ad completes or fails immediately. When ads are disabled, the callback still runs.